When reading a dual-channel Dynadimmer's minimum dim level fails, the read is queued again in the same sub-queue with no limit. A node that keeps failing can therefore flood the queue with endless retries. A failed read should be retried only once, and a failure on that retry should not queue anything further.

Today `ProcessMinDimLevelResponse` treats a `ReadResult` whose result code is not `Sizes.One` as a failed read. It refreshes the connected state and queues the read again in the same sub-queue. `ReadMinDimLevel` sends every reply, good or bad, straight to that handler. If the failure path re-reads through `ReadMinDimLevel`, which I still need to confirm, each failure produces another read and the loop never ends. The smallest fix is to stop that loop at the retry. I will make the delegate in `ReadMinDimLevel` return early on a failed `ReadResult`, using the same condition the handler uses, and forward every other reply unchanged. I prefer this to adding a retry counter, since there is no node-level state in view to keep one in.

I also need to check that the first read is issued somewhere other than `ReadMinDimLevel`, probably with `ProcessMinDimLevelResponse` as its callback. If it goes through `ReadMinDimLevel`, the very first failure would be dropped and no retry would happen at all. A dropped failure also skips the connected-state refresh. Messages whose type is not `ReadResult` still reach the handler. I will update the comment in the handler to describe the single retry. A test should check three things: a first failure queues exactly one retry, a failed retry queues nothing, and a successful retry is still processed.